When Atlas is installed with extra arguments that include MSIPATCHREMOVE for an applied patch, setup runs an additional msiexec call before the real install. The install should only make the install call and the follow-up repair call, while still removing the patch from the local store.

The install test for this case passes "/args:FOO=1 MSIPATCHREMOVE=" plus the patch name. It expects a return value of 1, the "/i … /qn REBOOT=ReallySuppress" install call carrying those arguments, then "/qn /foums" with the product code, and the patch file gone from store/patches under that product code. The test currently skips the first recorded msiexec call, so it tolerates an extra invocation before the install. That first call is probably a separate step that setup adds when it sees a patch named for removal. Since the install command already passes MSIPATCHREMOVE to msiexec, that step looks redundant and costs an extra Windows Installer transaction.

I will remove the extra invocation in the install logic rather than keep hiding it in the test, and keep the cleanup of the stored patch file. The test should check the whole call sequence with no skip: exactly those two calls in order, followed by the store check. If MSIPATCHREMOVE can list several patches, each one probably still needs its store entry removed, and that is worth checking in the code.